Removing a handler from one of the RunService COM event interfaces throws a NullReferenceException if no handler was ever added to that event provider. For example, unsubscribing from OnServicePause on a freshly created provider fails. In normal .NET event use, unsubscribing a handler that isn't registered is a harmless no-op. Callers that clean up defensively, or unsubscribe in shared teardown paths, now crash instead. Removing an unknown handler should do nothing. This should hold for every event on the interface, whether or not the provider has connected to the component yet.

Each remove accessor in this event provider takes the lock on itself. It then reads m_aEventSinkHelpers.Count and loops over the sink helpers to find the one wrapping the given delegate. The list is probably created lazily, when the first handler is added and the connection point is set up. So on a provider that has never had a handler added, the field is still null and the Count read throws. All five remove paths share the same scan, so all five fail the same way.

The smallest fix is to treat a null list as empty. I'll compute count as zero when m_aEventSinkHelpers is null, so the loop never runs and the method returns. I prefer this to an early return or to creating the list eagerly in the constructor. It keeps the existing structure, including the note that count is read before RemoveAt and the loop breaks right after a removal. It also leaves the connection setup on the add path as it is. Creating the list up front could confuse whatever code checks for null to decide if the connection point needs initialising, and I'd have to check that first. Anything after the loop that touches the list or the connection point needs a look too. I'd expect it to run only after a successful removal inside the loop, so it shouldn't be reached when count is zero.

A test should create the provider through its ComEventInterfaceAttribute EventProvider type. Before adding any handler, it should remove a handler that was never added, such as a no-op lambda on OnServicePause, and expect no exception. The existing add-and-remove checks with OnServiceStart should still pass after that, so the early removal leaves no bad state behind.